The library's RxNorm search panel is the only control still named with the old "CNI" prefix, while its siblings such as NORMETOListView and NORMETOClock use the NORMETO prefix. The panel should follow the same convention, and every form that looks up drugs should keep working as before: search, code lookup and the drug-loaded callback. The medication text box should also use the medication's full-information display form.

In this form, `load(Medication)` fills `drugAtxtMedication` with `drug.ToString(Medication.DisplayText.Full)`. The code box and the link label go through `CNIRxNormPanel`: `createMed` turns the typed RxNorm code into a `Medication`, `searchType.SearchOnly` and the current `wrap.medication` are passed to `searchRxNorm`, and `loadDrug` takes a `CNIRxNormPanel.LoadDrugEventArgs`. The allergy and interaction forms depend on the panel the same way, and the allergy designer declares a field of the panel type.

I am moving all of these to the NORMETO-prefixed panel class in `normeto.libs`. It keeps the same nested `searchType` enum (Search, SearchOnly, REMOTE and others) and the same `LoadDrugEventArgs` carrying a `Medication`, so call sites only change the type name. I could have kept the old name through a subclass or a using alias. I am not doing that because it leaves two names for one control and hides which one is current.

The new class's `createMed` still needs a check that it behaves the same for empty or unknown codes. The `drugAtxtCode_Leave` handler reads `med.RxCode` and the save path falls back to a blank `Medication` when the lookup returns null. `searchRxNorm` also needs a look: its constructors have to accept the renamed enum and handler types, including the three-argument form used here. The switch to `DisplayText.FullInfo` probably depends on a matching `Medication` member, which also needs a look. A test should cover three things: a valid code loads a drug and fills the text box with the full-info text, an invalid code shows the warning, and a search result reaches `loadDrug`.